The MATERIAL_TYPE enum carries many alias members that share values with others, such as Hanger, Connector, CONNECTOR, SolidTimber, DIMENSIONAL_LUMBER and MaterialHanger. Each type should have a single name, and every caller should use that canonical name so the aliases can be retired.

In this file, two lookups in the hanger and connector cache code fetch materials through SuiteApiHelper.GetMaterials, using MATERIAL_TYPE.Hanger and MATERIAL_TYPE.Connector. Both are aliases that resolve to MATTYPE_HANGER and MATTYPE_CONNECTOR. The enum is dropping those aliases, along with CONNECTOR, MaterialConnector, SolidTimber, DIMENSIONAL_LUMBER, ODD_SIZE_LUMBER and the others, so every reference has to move to the underlying member. Because each alias equals its target, the values passed in stay the same and behaviour should not change. The caches for _cachedHangerFromSqlDatabase and _cachedConnectorFromSqlDatabase keep filling as before.

I could keep the aliases and mark them obsolete. That still leaves duplicate names in switches and comparisons, and with duplicate-valued members it is unclear which name ToString returns. Repointing every caller is cleaner. The other call sites also need the same treatment: the NA connector and hanger lookups, GetConnectorMaterials, the timber group map, and the legacy-id switch in the materials API. I also need to check that MATERIAL_UNKNOWN, which becomes 101, does not collide with anything. A build, plus a test that hanger and connector materials still load into the cache, should confirm the change.